On the main start form, the info-center panel is placed in the same cell of the top two-column layout as the header panel. The narrow fixed-width right-hand column stays empty, and the info center crowds or overlaps the header. The info center should sit in its own right-hand column beside the header. The header picture box should also resolve to the project's own AlgoPictureBox control, so the form builds cleanly.

Right now tableLayoutPanelFirst has two columns: a 100 percent column and a 210-pixel absolute column. Both tableLayoutPanelInfoCenter and tableLayoutPanelKopf are added at column 0, row 1, so they compete for the same cell and the 210-pixel column at row 1 goes unused. The 210-pixel width looks like it was reserved for the info center, so I want it at column 1, row 1. Then the header takes the stretching column and the info center gets its fixed strip. I'm not going to make the info center span columns or change the column widths; the layout already describes the intended split. The other designer files that build the same tableLayoutPanelFirst use the same wrong coordinate and need the same one-number fix. tableLayoutPanel2 stays at column 0, row 2.

Separately, algoPictureBox1 is created with global::AlgoPictureBox, which points at the root namespace. Since namespaces are being consolidated under Calmeto, it should be global::Calmeto.AlgoPictureBox. The field declaration probably needs a look so its type matches. A check should confirm that GetColumn on the info center returns 1, that the header stays at column 0, and that the form builds with the qualified picture box type.